The training and classification helpers in the PBC4cip namespace use local variable names that are hard to read and easy to confuse. Some locals share the exact name of their type, such as ARFFSerializer and InstanceModel. Others have meaningless numeric suffixes, such as evaluator1, index1 and index2, or vague names such as mConfusion. The code should follow normal C# camelCase naming for locals, and each name should say what the value holds. Behaviour, output files and results must stay exactly the same. This is a readability and maintenance cleanup only.

In Training and the classification method, the serializer is held in a local called ARFFSerializer and the model in a local called InstanceModel. Both are the same as their type names. That makes lines like InstanceModel.ClassFeature() read like static calls. In Training, the class feature is fetched through InstanceModelLinq.ClassFeature(InstanceModel), a static-style call. The other method already uses the extension form. I'll rename the locals to arffSerializer and instanceModel, and switch Training to instanceModel.ClassFeature(). That is the same call written as an extension method, so the two methods read alike. The lone evaluator1 becomes evaluator, because nothing else needs numbering.

I'm renaming rather than restructuring. For example, the classification method deserializes both files into the same out parameter, which means the testing file's model overwrites the training one. Fixing that is a separate question, and this pass should not change behaviour. Leaving both calls writing to instanceModel keeps the current semantics exactly. The renames are local-scope only, so no callers or signatures are affected. I only need to check that no other local in these methods already uses the new names.

The same kind of cleanup is needed in the static WrittenResult helper in another file. mConfusion holds the output of ComputeBasicEvaluation, so it becomes basicEvaluation. index1 and index2 are really the start offset after "a = " and the length up to the newline, so they become start and length. That makes the Substring(start, length) call explain itself. The string building, the TPrate, FPrate and AUC lines, and the folder creation stay as they are. For testing, existing runs should give the same pattern arrays, the same CrispAndPartitionEvaluation values, and the same written result text for a fixed dataset. A regression check that compares the output file content before and after would pin this down.